The section width typed on the vehicle section configuration screen is read using the device's regional settings. On a device set to Portuguese, a value like "2.5" is not read as 2.5. The width should be read the same way whatever language the device uses.

Right now `ModeloApresentacaoConfiguracaoSecaoVeiculo` parses `TextoLargura` with plain `float.TryParse`, which uses the current culture. On a pt-BR device the comma is the decimal separator and the dot is a group separator. So "2.5" is probably read as 25 or rejected, and an early `return` drops the entered width. The fix is to pass `CultureInfo.InvariantCulture` to that call, so the dot is always the decimal separator. I also need to confirm `System.Globalization` is in scope, and drop the unused `TipoControlador.Dados` using while I'm in the file.

One edge case: with the invariant culture and default number styles, a comma is treated as a thousands separator. So "2,5" probably becomes 25 rather than failing. I need to check how this field is displayed and entered so it stays consistent. A test should set the current culture to pt-BR and check that "2.5" yields a width of 2.5.